The held-pose bake key in the demo page still reads each collision box's position and size through the old member names. The box description now gives its centre and size in centimetres, so this line no longer builds against it. The key should be built from those centimetre values so held bakes stay correctly keyed and reused, and are invalidated when a box moves or resizes.

Right now bodyKey concatenates HeldVersion, a truncated hash of the body poses, the hold mode, a per-box fragment and the HeldBackClearCandidates list. The per-box fragment is formatted with the invariant culture as the name followed by position X,Y,Z and size XxYxZ, each rounded with "0", and it reads b.Pos and b.Size. The box type probably now exposes its geometry as CenterCm and SizeCm, so those reads have to move to the new members. I am keeping the rest of the string exactly as it is: the same field order, separators, "0" rounding and inv culture. That way the key format itself does not shift, and nothing else in bakeKey or the BakeStore directory path needs touching.

The open question is whether CenterCm holds the same numbers Pos held. If Pos was already a centre in centimetres, the keys come out identical and existing held bakes are still found. If Pos was a corner, or used other units, every held key changes once and the bakes are redone. That is correct but costly, and it is worth checking before I decide whether HeldVersion needs a bump. A test should build bodyKey for a fixed box list and assert the exact string. A second case should show that nudging one centre coordinate or one size value changes the key.